The PatchGrid controls still import namespaces that no longer exist or have been renamed: CDS.Data, CDS.Drawing, FenvoRix.Extensions, Vista.Microsoft.VisualBasic and Vista.Drawing.LinearGlideElement. Until each file's using directives point at the current Vista and FenvoRix namespaces, the controls project will not build.

This file's using block references five namespaces that are being retired or folded elsewhere. CDS.Data and CDS.Drawing are among them, and their types now resolve from FenvoRix and Vista.Drawing. The extension methods have moved from FenvoRix.Extensions to Vista.Extensions. Vista.Microsoft.VisualBasic and Vista.Drawing.LinearGlideElement are also in this block and no longer exist. Any directive that points at a missing namespace is a compile error, so the whole file fails even where no type from it is used. I am rewriting the directives rather than fully qualifying each use, because the file depends on those types through short names throughout.

The replacement lines put using FenvoRix and using Vista.Drawing below directives that already import them. The compiler tolerates that, though it may warn.

Other PatchGrid and Grids2 files need the same treatment, and some fully qualified names in them must move too, such as Vista.Net.DrawingData becoming Vista.SystemManager.DrawingData. I still need to check that nothing in this file relied on VisualBasic helpers or LinearGlideElement types. A clean build of the controls project is the real test.